In the program editor, the last connector id computed for a block does not match the ids that GetConnectorProgramId gives out. It counts only Primary (Node) connectors and ignores gapped fiches. Connectors of later blocks therefore resolve to the wrong program ids. The count should follow GetConnectorProgramId's numbering exactly.

Right now GetLastConnectorIdInBlock starts at -1 and walks parent.View.Blocks. For each block it adds the number of connectors whose ConnectorType is Primary, and it stops after the given block. GetConnectorProgramId numbers things differently. It reserves ids for gapped fiches before each block and counts every connector, not only Primary ones. So as soon as a block has non-Primary connectors, or a gap exists, the "last id" falls short, and any range check or lookup built on it drifts. I'll make the loop copy that numbering. I keep a running block index and, for each block, first add parent.gappedFichesManager.GetGapSize for that index, then add blk.Connectors.Count(). The type argument stays unused, and I'll update the comment to say so and to explain the new counting.

I still need to confirm the exact order GetConnectorProgramId uses. Does the gap come before the block's connectors, and is the gap index the block's position in View.Blocks? If either differs, the ids will be off by the gap size. It's probably also worth checking the other callers that assumed Primary-only counts.

A test should build several blocks with mixed connector types and non-zero gaps. It should then assert that GetLastConnectorIdInBlock equals the id GetConnectorProgramId gives the block's final connector, including the case of a block with no connectors.